When a NativeAnySurfaceHandle is given a new surface while it still holds one it does not own, it deletes the old surface anyway. That destroys native objects that belong to someone else. Attaching should only free the previous surface when the handle owns it.

Right now Attach deletes the held pointer whenever t differs from _ptr and _ptr is non-null, through Module1.AnySurface_Delete. It ignores _bFree, the flag that says whether this handle owns the native object. Its own doc comment even says it deletes "even when the free flag is off". So a handle that wraps a borrowed surface frees it on reattach. The real owner is then left with a dangling pointer or frees it twice. The fix is to add _bFree to the delete guard, so it matches what ownership should mean, and to reword the summary so it says deletion happens only when the free flag is on.

Some cases keep their behavior. Attaching the same pointer still does nothing, and attaching null still detaches without deleting. I assume Dispose already checks _bFree, but that needs a look to be sure. I should also check whether any caller relied on the old unconditional delete, since that caller would now leak.

Tests should pin down three things. Reattaching with _bFree off must not call the delete. Reattaching with it on must delete the old surface exactly once. Attaching the same pointer must never delete it.